The hex viewer's public enums use terse names (NumberBase.Hex and Dec, and CaseStyle for the hex letter case). Code that sets OffsetFormat or TypeCase should use clearer names, NumberBase.Hexadecimal and Decimal and a LetterCase type, while the Properties-window defaults keep working.

Today OffsetFormat is declared with DefaultValue(typeof(NumberBase), "Hex") and TypeCase with DefaultValue(typeof(CaseStyle), "Upper"). The TypeCase setter also compares OffsetFormat against NumberBase.Hex to decide whether offsets are hexadecimal. Because the designer resolves those default strings by enum member name, renaming the members without updating the attributes would probably leave the default unresolvable. The property would then never be treated as at its default, and reset or serialization would misbehave. So the attribute strings have to move in step with the rename: "Hex" becomes "Hexadecimal" and the type becomes LetterCase. "Upper" stays as it is.

The new enum file keeps Hexadecimal first and Decimal second. That matters because the settings code in MainForm casts a bool to NumberBase as 1 or 0, so the ordinals must not shift. The field initializers, the settings-form preview and the hexOffsets comparison in the TypeCase setter all need the new names. A test should check that a freshly built viewer reports the declared defaults, Hexadecimal and Upper, and that the bool cast still maps false to Hexadecimal.